When a cash-up fails, the error is silently swallowed. The user gets no indication of what went wrong, and the cash-up button may stay unusable. Failures should be reported to the user with the error message, and the cash-up should be retryable.

Today doCashUp wraps its work in a bare catch that does nothing. It closes open transactions, takes the cash count for float-controlled users, resets the float and saves the user through SdlDB.DBServer.SaveUser. If any of that throws, the method just returns whatever ret held at that moment. That could even be true if the failure comes late. The user is told nothing. CashUpButton is probably disabled before or during the cash-up, so after a silent failure it stays dead and the user cannot retry.

I want to catch Exception explicitly and set ret to false so a failure never reports success. I'll re-enable CashUpButton so a retry is possible, and show ex.Message in an error MessageBox titled "Semper" with a null owner. I'm not rethrowing, because callers expect a bool. I'll update the summary comment to say exceptions are shown rather than swallowed. A test should force SaveUser or the transaction close to throw, then check the false return, the enabled button and the displayed message.